Requests from the remote client go to a malformed address: the action name ends up where the host belongs, and the print option is glued on without starting a query string. Calls should reach the configured host at the action's path. Connections should also succeed only when certificate validation reports no errors.

Right now the request URL is built as the scheme, then remoteAction, a slash, GetRemoteHost(), and, when printOut is set, "&print=1". That puts the action in the authority position and the host in the path, and the "&" has no preceding "?", so the print flag is not a real query parameter. I'm rebuilding it as scheme, host, slash, action, with "?print=1" as the query when printOut is true. I assume remoteAction carries no leading slash and no query of its own; if it did, "?" would clash, so that probably needs a look at the callers.

Separately, the validation callback registered on ServicePointManager returns true for any certificate whatever errors are reported. I'm changing it to return true only when errors equals SslPolicyErrors.None. It is still only installed when no callback exists, and it is process-wide, so other HTTPS users in the process see the same behaviour. Tests should pin the exact URL for printOut true and false, and confirm a certificate with policy errors makes the request fail.